The "save" button for the id value in the current-calibration group has a field name with a doubled underscore, `button__speichern_id`. Every sibling button uses a single underscore (`button_speichern_is`, `button_speichern_ii`, and so on). The name should follow the same convention so that code and tests which find buttons by name treat all of them the same way.

The designer code declares and instantiates `button__speichern_id` and adds it to `groupBox_abgleich_strom.Controls`, next to `button_is_10` and the labels. The other save buttons are named `button_speichern_<wert>`. The test iterates a table of button names (`button__speichern_id`, `button_speichern_is`, `_ii`, `_r`, `_u`, `_ui`, `_umess`) and has to spell the id entry with the double underscore. The name is probably just a typo, but it breaks the pattern and makes name-based lookups fragile.

I'm renaming the field rather than keeping the odd name and documenting it, because a consistent naming scheme is what lets the test derive names uniformly. The rename has to reach everything: the field declaration elsewhere in the designer file, any click-handler wiring and the `Name` property assignment, which still need a look, the handler code in the form, and the test table entry for id. If the control's `Name` string is left unchanged, lookups by name would still find the old spelling. The test should confirm that `button_speichern_id` exists on Form2 and saves the "id" value just as the other buttons save theirs.